The launcher's host commands can build the scene, run frames and start the LAN link, but there is no way to act as the handheld controller. The controller bridge only keeps the handedness and bound MAC addresses, so the launcher always sees no controller connected. That leaves its pointer, button handling, touchpad swipes and controller tutorial undriveable and untested on the host. I want a `controller` command that connects or disconnects the controller, presses and releases its buttons, touches, lifts and swipes on its pad, and points it by yaw and pitch. A frame should run after each command, and bad input should print a usage line.

Today `LauncherStart` dispatches text commands such as the LAN role, and each branch sets `handled` and usually runs a frame. The controller side, `garvovel.AndroidServiceControllerProvider`, is becoming an `IControllerProvider` that reports the right controller's connection, orientation, touch and buttons from static state. It exposes `HostSetConnected`, `HostSetButton`, `HostTouch` and `HostPoint` for the host to set that state. What is missing is a way to reach those from the command line. I add a `controller` branch that splits its argument on spaces and hands the words to a helper that returns whether they made sense. On false it prints the usage line and returns without running a frame. Otherwise it runs one frame, so the launcher reads the new state the same way the other commands leave it.

I keep the helper thin and let the provider own the meaning. `HostSetButton` already rejects names other than trigger, app, home and return, so press and release need only check the word count. Touch and point need exactly two numbers after the verb. I parse both once, up front, with `float.TryParse`. That probably follows the current culture, which is worth keeping in mind if the host ever runs under a comma-decimal locale. Connect and disconnect ignore any extra words, as does lift.

A swipe cannot be one state change, because the adaptor detects it from a touch that starts, moves and then lifts across frames. So the swipe command touches the pad's centre and runs a frame. It then moves the finger 0.4 of the pad in the chosen direction, runs a frame, and lifts; the command's own trailing frame then sees the release. Because the pad's y grows downward, "up" has to use `Vector2.down` and "down" `Vector2.up`. I will comment that so nobody "fixes" it. The tests call a tenth of the pad no swipe and a half a swipe, so 0.4 probably clears the threshold, but the adaptor's exact limit still needs a look. Holding home for a second recenters, and the header comment should say so alongside the new syntax.

Tests should pin down that connect makes `DayDreamControllerAdaptor.isDayDreamConnected` true. They should check that each swipe direction yields only its own gesture, and that an unknown button or a missing number prints the usage line instead of running a frame. Teardown should disconnect, since the provider's state is static and would otherwise leak between tests.